When a file with external chunks is saved, the writer ignores the working list of external chunks that it prepares during the save. It writes the chunks straight from the ExternalChunkList property, so any ordering or filtering done on that copy never reaches the output. Separately, if the generated chunk names repeat, the same existing chunk is collected twice for removal, which can strip the wrong data. Saving should write the prepared list and touch each existing chunk only once.

Right now the save routine declares externalChunkList with var inside the if block that handles external chunks, as a ToList() copy of this.ExternalChunkList, and uses it for the chunk-name work. The write loop further down is outside that block, so it cannot see the local and instead iterates this.ExternalChunkList directly. Whatever the block does to its copy is probably meant to decide what gets written, for example reordering or dropping entries by version, and none of that is reflected in the output. I will declare the local before the if, initialised to this.ExternalChunkList so it is always assigned, assign the copy inside the block rather than redeclare it, and make the write loop iterate the local. The loop is still guarded by the same null-and-count check, so when there are no external chunks nothing changes.

The second issue is in how externalRiffChunkList is built. chunkNames can end up with repeated ids, because names are derived from other names with the "x" or space prefix and earlier entries may already match. Each repeat resolves through TryGetChunk to the same RiffChunk and is added again, and the removal pass, which goes from the highest position down, would then remove one chunk twice. Calling Distinct() on chunkNames before the lookup is the smallest fix. It keeps first-occurrence order and leaves the TryGetChunk/riffChunk pattern as it is. A test should save with repeated chunk names and check that each existing chunk is removed once. It should also check that the output holds the chunks from the prepared list, in that list's order.